On the parcel page, the area error can be filled in through its field's button. The dialog offers to count it from the declared area and to write the formula, for example for 1200 m² of settlement land with mt = 0.1 m. Nothing checks that this path works end to end: that the value comes out right, is rounded, and that the value and its formula survive saving. The value read from the category error table is also parsed according to the machine's regional settings. It should read the same on every machine.

In the dialog-setting code, the default percentage for the chosen category comes from dictCategoryError through a plain Convert.ToDouble. That call follows the current culture. The table value is probably written with a dot, so on a machine with a comma decimal separator it can misparse or throw before any error is computed. I pass CultureInfo.InvariantCulture at that single call rather than changing the thread culture around the dialog, which would touch far more than this one read. The garden and vegetable community branch overwrites dPercent with the object's mtError, but the parse still runs before that branch.

To drive the scenario from a test, the Press helper is too narrow. It fetches the field as alvaVel.ucTextSprCODE before looking for the ToolStripButton. The error field, ucSquareError, is probably a different control type, so that cast would fail. Ui.Get<ToolStripButton> only needs a parent control, so I loosen the lookup to Control. Every existing caller keeps working, and I avoid a second, nearly identical helper.

The new test creates a case and a parcel, opens the page, and presses btnSelect on ucSquareError. In the dialog it chooses rbSquareDecl and asserts that cbFormula is already checked. It then presses OK and saves the page. After reloading the object, it expects zuErrorSquare to be 12, rounded from 3.5·0.1·√1200 ≈ 12.12, and zuFormula to be "3.5*0.1*√1200=12". Asserting the exact formula string also pins down the dot formatting in the saved formula. At the end the test deletes the case.